The AuthCenter action classes carry needless ceremony. They fully qualify calls to types in their own namespace, and they assign results to temporary locals that exist only to be returned on the next line, sometimes with blank lines in between. This makes the code harder to read. It should be tidied without changing any behaviour.

In this method, the controller comes from VALRELIO.Auth.Action.AuthCenter.MetaDataAction.GetCtrl. The file is already inside that namespace, so plain MetaDataAction.GetCtrl resolves to the same thing. The method then builds a ResRuleDetailInfo into Rdinfo and, after several empty lines, returns it. Returning the object initializer directly gives identical results. The early return, the PageAble and TreeAble computation, and the "#" check on AdapterType that nulls DataInfo all stay exactly as they are, so the output for every resource rule is unchanged.

The same pattern runs through sibling action classes. These include the template count check, the paged queries, the BuildDetails wrappers, the ToList returns, and the EntityDescript deserialisation, where a throwaway instance was named before being passed to ToObject. So I'm applying the same inlining there rather than leaving the style inconsistent. The only risk is changing evaluation order or accidentally dropping a side effect, and none of these locals has one. Existing tests of the detail-info results should pass unchanged; no new behaviour needs pinning.